The self-service tests build their check queries by gluing values straight into SQL text, such as the order id, or the invoice number read back from the database and spliced into a query against the firm's invoices. That makes the queries fragile, depending on how a value happens to print, and is a pattern we don't want copied. The tests should pass values to the database as parameters instead, with every assertion checking exactly what it checks today.

In this test, the order id is appended to the SQL text for every lookup through Valoare: the client/document-type check, reading nr_factura, and the comparison of comenzi.total with iesiri.total. The invoice number is worse. It comes back from the database, gets turned into a string, trimmed, and then concatenated into a query that runs on a separate FbConnection to the firm database. Whatever the column holds ends up inside the SQL.

Valoare takes only a SQL string, so I'm giving it a params object[] argument. Each value is bound as @p0, @p1 and so on through AddWithValue. Existing calls that pass no values keep working. The same helper is used in several test files in this suite, so those call sites get @p0 with id passed as an argument too. The seeding loop for articole, which builds VALUES from string fragments, becomes object arrays passed the same way. I'm not writing a query builder: a positional parameter list covers every query here.

The invoice lookup doesn't go through Valoare because it uses its own connection, so I'm adding an FbParameter "@nr" to that FbCommand inline. nr is a trimmed string, and I'm relying on Firebird to convert it to the column's type. That probably needs a look if nr in iesiri is numeric. The assertions stay as they are, so a passing run shows the parameterized queries return the same values as before: "00003 C", the invoice totals matching, and the order states in the other tests.